The experience bar fills to the wrong point. The value it shows is measured from the wrong experience threshold, so progress within the current level looks off. The bar should show how far the player has come inside the current level's range, and it should agree with the level label.

Right now the refresh method sets `_min` to 0 and `_max` to `expRange`. It then computes `_curExp` as `exp - curExp` and pushes min, max and the value to `_view` before it updates the level text. Subtracting `curExp` gives the wrong offset for this range. The value handed to `onExperienceChanged` therefore doesn't line up with 0..`expRange`. The fix is to measure from `maxExp` instead, which is the threshold the range is built from. I still need to check how `curExp`, `maxExp` and `expRange` are derived above, to confirm the result stays within 0..`expRange`, including at max level.

I also push min, max and the value to the view after the level text is set. That way, one refresh updates the label first and then draws the bar against a range that is already in place. The gold mediator follows the same rule of setting the range before the first draw. A test should check the bar value just after a level-up, in the middle of a level, and at `MaxLevel`.